Objects whose tracker is set to record everything do not come through properly in the session replay. Their spawn is never written to the session, so the replay has nothing to place them from before their first move. Their removal is not written either, so they never leave the replay. Objects tracked only on spawn or only on destroy do get those events. The "everything" setting should record a full lifetime, spawn and destroy included, so the replay can show these objects from start to end. The save output (run records, bug reports, tracker data) should also stay under the game's data folder.

In UT_TrackObject, the spawn event is created only when updateType is onSpawn, and OnDestroy records removal only when updateType is onDestroy. The everything mode probably records updates as the object moves. It falls outside both checks, though, so an object tracked "everything" never gets a spawn or destroy event. The replay seems to need a spawn before it can follow an object's moves, so these objects are missing or incomplete in the playback. Going by its name, everything should mean the whole lifetime.

I could make UI_SessionTracker create a tracker entry lazily on the first move for an unknown id. That would hide a gap in the recorded data instead of fixing it, and the destroy event would still be missing. Fixing it where the events are produced is simpler and keeps the recorded session honest. So both conditions also accept UpdateType.everything, and the comments say so. The event still uses the object's name together with its instance ID, so two objects with the same name in one run stay apart. I still need to check that the everything mode's update path doesn't also emit a spawn of its own, which would now give a duplicate.

The test should follow the whole path. It places a Bell with objectType "bell" in everything mode, steps, moves it, steps again and ends the run with the kill command. Then gameData.dat must contain an id starting with "Bell:" and a "type":1 entry. Next it builds a minimal UI_SessionTracker with a tracker prefab, start and end rects and a default event icon, presses the Quote key to start playback and checks that trackedObjects holds Bell with objectType "bell". In the same test I also check that the speedrun log lands as a runrecord file under "Run Records", and that CreateBugReport writes a Report folder under "Reports" whose sessionreport.txt names the ASCEND gamemode.